The TTL inputs and inject valves of the IC modules do not hand their state to the host. The host cannot use a TTL input or inject valve as a trigger, and it cannot see an injection through an input port. Each TTL input and inject valve, including the intransit valve and the V2 modules' inputs, should show up as a host input port named "module\name" and report its state there.

Right now the code that builds the symbol groups creates an OutputState for InjectValve, an IntransitOutputState for IntransitValve, and an InputState by default. Each one gets the DDK, the module, the driver, the name and its command table, and the two valves also get their states and help ids. None of them has a host port, so a state change stays inside the driver. The pump flow link already gets its port from the DDK with AllocatePort, so I'll do the same here. I'll add a small static helper that asks the DDK for a PortTypes.Input port named ModuleName + "\\" + name and casts the result to IInputPort_Provider. Each group receives it through an InputPort property set in its object initializer. I keep the helper internal and static so that the V2 driver can call it for its TTL inputs and does not copy the naming rule. The `as` cast can give null if the DDK returns some other kind of port. The groups probably need to check InputPort for null before they push a state.

Other code has to change too. InputState and OutputState need the InputPort property, and their state updates have to write to it. That part still needs a look. The V2 driver has to set the port on its TTL inputs and inject valves. A test should allocate the port "DC\\InjectValve_1" and check that it reads false at first. It should then broadcast BeginSample, run InjectPosition, and check that the port turns true and that ValveCycle counts the injection.